The tracing adapter classes have confusing names. The default tool tracer is called `TraceTracer`, and the shared abstract base is `TraceWriterBase`, even though it serves tracers that write nothing. Rename them so they read clearly as the default adapter and the tracing base, without changing behaviour.

At present the default adapter, the one that sets `CurrentTracing = this` in its constructor, is named `TraceTracer`. It derives from `TraceWriterBase`, and so do `FileTracer` and `NullTracing`. The stutter in `TraceTracer` says nothing about its role as the fallback adapter. `NullTracing` writes nothing, so "writer" is a poor name for a base it extends. I am renaming the default adapter to `DefaultTraceAdapter` and the base to `TracingBase`. This is purely a rename. The lock, the switches dictionary and the all-levels-off defaults in the base constructor stay as they are.

Every reference has to follow the new names. That means the base declaration and its constructor, the three subclasses, and the lazy fallback that creates the default adapter when none is set. That fallback matters because the static constructor depends on it. Since the classes are internal, a compile of the project should catch anything I miss, but I still need to look for reflection or string-based lookups that use the old names. No new test is needed. Existing tests only need to build and pass.